The extra-booster-or-turns popup offers a Prismatic on Collection levels and a Golden Hammer on every other level type. Treasure box levels are where a Prismatic is the useful offer, so they should get the Prismatic, and all other level types, Collection included, should get a Golden Hammer.

Today the popup reads the current level's m_type from GameManager's m_levels at CurrentLevelIndex and sets m_boosterId to Prismatic only when that type is LevelData.LevelType.Collection, otherwise GoldenHammer. The mapping points at the wrong level type. The fix is to compare against LevelType.Treasurebox and update the comment to match. I am keeping the single ternary rather than building a per-type table, since there are still only two outcomes. Collection levels now fall through to GoldenHammer, which is intended.

The check right after depends on this choice. When the booster is Prismatic, the player already holds a Prismatic (inventory.GetCountOfPrismatics() > 0), and force is false, it follows a different path. That path now applies on treasure box levels instead of collection levels. I still need to confirm that Treasurebox is the exact enum member name in LevelData. A test should confirm that a treasure box level gets Prismatic and that Collection and other level types get GoldenHammer.